The resend-code countdown on this account screen stops unreliably. The tick that checks for 00:00 can read the minute and second values before the queued decrement has run, so the timer may stop a second late. The resend button is also made visible outside the UI thread. The countdown should stop exactly when it shows 00:00, and every label or button change should happen on the main thread.

Right now everything in the Device.StartTimer callback before the stop check, meaning the decrement of counter, the wrap to 59 with a borrowed minute, the clamp to zero and the label text, is wrapped in Device.BeginInvokeOnMainThread. That call only queues the work. The stop check, min == 0 && counter == 0, runs right after it in the callback, so it can see the values from before that tick's decrement and stop one tick late. Inside that same check, lblTimer, lblTryAgain and btnResendCode are changed directly from the timer callback, which is not guaranteed to run on the UI thread.

I'll do the counting synchronously in the callback, so the stop check reads the value it just computed. I'll format the time string there and marshal only the lblTimer.Text assignment, capturing the string in a local so the UI never reads counter later. The visibility changes move into their own BeginInvokeOnMainThread block, and return false stays outside it so the timer stops on that tick. Marshalling the whole callback instead isn't possible, because the return value has to be decided synchronously. The other countdown screens have the same pattern and get the same fix. A test should check that the callback returns false on exactly the tick that shows 00:00, and that the label never shows a negative value once min reaches zero.